When the example program restarts itself, it recovers the original start's arguments from its environment, but the client never learns the link it was launched with. That link arrives through the command line, which is empty after a restart. A restarted run should behave as if started with the original link.

Right now, when the program starts with no arguments and the RestartArguments environment variable is set, it deserializes the saved arguments into args. That covers our own flags such as "--show". The client, though, reads its link from the process command line. After a restart that command line is empty, so the link from the first start is lost. Rewriting args alone can't fix this, because the client never looks at args.

I'll capture whether this is a restart in a local flag. After Application.dataPath is set, and before the reader thread starts and before the first frame, I'll pass the recovered arguments to CommandLineArgHandler.HandleCommandLineArguments. I'll put the executable path from Environment.GetCommandLineArgs()[0] in front so the array looks like a real command line, and I'll need a look at whether the handler expects that leading entry. A normal start has to stay untouched, because the client already reads its real command line there, and handing it the link again could duplicate it. A test should check that a restarted run passes the saved link to the handler exactly once, and that a normal start never calls it from here.